The secondary trace's interface now uses one set of names for "how many sweeps are stored", "fetch a sweep by index" and "the max‑hold sweep". The main graph drawing code still uses the older names. That mismatch keeps the form from building or running against the current trace. I want the graph refresh, the sweep averaging, the max‑hold overlay and the channel‑power tab check brought in line with the trace's current interface. Behaviour must stay exactly as it is: an empty trace still shows the cleared graph, and averaging still skips missing sweeps.

In this part of MainForm2, the secondary trace is reached through GetCount, GetSweepAt and GetMaxHoldSample. GetCount serves as a zero test in two places: the early return that refreshes primaryGraph when there are no stored sweeps and no pending samples, and the guard on the PowerChannelTab integrated‑power block. GetSweepAt fetches the current sweep and the older sweeps in the averaging loop. GetMaxHoldSample gates and feeds the max‑hold curve when ChartGridMenuItem is checked. Elsewhere the same form already asks the trace for GetNextVersion, for example when enabling LogCopyMenuItem, and for GetSample. So this drawing code is the part left behind.

The fix is a straight rename to the trace's current members. GetCount becomes GetNextVersion, GetSweepAt becomes GetSample, and GetMaxHoldSample becomes GetMaximum. I could add forwarding wrappers with the old names on the trace class, but that keeps two vocabularies alive. The rest of the form is moving to the new names in the same pass: Clear to Reset, the limits' GetItem to GetPage, GetCaptureCount to GetPageCount, SaveToFile/LoadFromFile to Save/Load, and even an oddly named lix() call goes to GetNextVersion. Renaming at the call sites is cleaner and matches those changes.

The subtle point is whether GetNextVersion really means the same as the old count in the zero tests. Both uses only compare against 0, so equivalence matters just for "anything stored yet?". I still need to check that GetNextVersion is 0 exactly when the trace is empty, including right after Reset. If it does not reset, the cleared‑graph early return would stop firing after a clear. For GetSample, the averaging loop already tolerates null sweeps, and the loop bounds from nSweepIndex - nSweepsToAverage to nLastSweep stay untouched. Still, I should confirm GetSample returns null rather than throwing for indices that have not been written. The max‑hold path keeps its null check before dereferencing, now on GetMaximum. I also need to check that GetMaximum returns null when no sweeps exist, as GetMaxHoldSample did.

Tests should cover four things. An empty, freshly reset trace with no pending samples should refresh the graph and return without drawing curves. With several sweeps stored, the averaged curve should match what it was before, including a range that contains a missing sweep. The max‑hold curve should appear only when grid is checked, the mode is not MODE_WIFI_ANALYZER, and a maximum exists. The channel‑power block should run on PowerChannelTab once any sweep is stored.